Several lookup groups in the shared CEnumerator are declared as integer enums, yet callers use them as database column, table and XML tag names. Examples are Administration, Discipline, TaskRuleDetails, TaskRulesTrans, WBSDetails and TagName. Today a caller has to call ToString() or cast to get the name, and nothing stops someone from passing the numeric value by mistake, where it ends up as "1" instead of "CONFIG_WBS". Callers should get the name text directly from members they already use, such as TagName.LOGIN_NAME, and that text must match the member name exactly.

Right now these groups are plain enums with arbitrary ordinals. Administration has CONFIG_WBS = 1 and WBSLevelDisplayStyle = 2, TagName runs from GROUP_ID = 1 to SECURITY_ID = 7, and WBSDetails, TaskRuleDetails, TaskRulesTrans and Discipline follow the same pattern. The doc comments say these are "values as the callers name them", so the useful payload is the identifier's spelling, not the number. The numbers are never what a SQL builder or XML reader wants. Each use either relies on ToString() of the enum or carries a bug that sends the ordinal.

I'll turn each of these into a static class of public const string fields. Each field's value is exactly its own name, so Discipline.ORIGIN_ID becomes "ORIGIN_ID". I'll keep the type names and member names as they are, so a reference like CEnumerator.TagName.LOGIN_NAME still compiles but now yields a string. The code suggests an alternative: keep the enums and call nameof or ToString() at each site. That leaves the numeric trap in place and spreads conversions everywhere. Const strings also work in switch cases and attribute arguments, as the enum members did. The same treatment applies in the related files to DBTable, ManageUsersColumns, WorkflowInput, WorkflowTables and WBSMetrics.TableKey. The m_iSTR_INDX_* groups are a different case: they are meant as indexes, so they become int constants instead.

Most enums stay as they are. The enums whose numbers really mean something stay untouched, such as the one holding TABLE = 5 and CustomObjectCharLOVValues. The int constants like WF_TEAM_MST = 44 and XREF_DETAILS = 45 also stay.

A few edge cases need care. Some names occur in more than one group, such as RULE_ID, TASK_ID and WBS_DETAILS. That is harmless because each lives in its own nested class, but anything with a using static import of two of them needs a look. Static classes can't be used as a type, so a method parameter or variable typed as CEnumerator.TagName will stop compiling. Any such signature has to become string. A caller that casts to int, compares ordinals, or calls Enum.Parse or Enum.GetValues on these types also breaks, and each of those sites needs checking. Existing ToString() calls keep compiling but become redundant; they can be dropped. The "spellings of one name are aliases" wording is kept, though as plain strings there are no aliases left to worry about.

Callers across the solution have to follow. I'll search for every member of the converted types. Where the code was doing CSQLManager.MakeParm(ref oParms, ...) and reassigning the result, I'm also discarding the return value, since the ref already fills the DataSet.

A test should pin down that each constant equals its own identifier, for example TagName.INPUT_SECURITY_DETAILS == "INPUT_SECURITY_DETAILS". Reflecting over the const fields of each converted class and comparing the field name with its value covers that, so a later typo fails the test. Another test should build a parameter set with one of these names and confirm the column key is the text name, not a digit.